The fields of the end-of-central-directory record carry names that do not match what they hold. The field called VersionNeeded holds the disk where the central directory starts. ExtensibleDataSize holds the directory's offset. CentralDirectoryOffset holds its size. CentralDirectorySize holds the total entry count. Only the trailing comments describe the contents correctly, and every writer and reader has to remember this mismatch. That makes the code that builds and parses the end record, including its Zip64 variant, easy to get wrong. The fields should have names that say what they mean, and the archive bytes written and read must stay exactly the same.

Today the Zip64EndRecord class declares DiskNumber, VersionNeeded, EntryCount, CentralDirectorySize, CentralDirectoryOffset and ExtensibleDataSize. The comments beside them say the meanings are: number of this disk, disk where the central directory starts, entries on this disk, entries in all, size of the central directory, and offset of the central directory. The code follows the comments, not the names. When the archive writer emits the central directory, it stores the stream position of the first entry into ExtensibleDataSize and adds each entry's HeaderSize to CentralDirectoryOffset. It increments both EntryCount and CentralDirectorySize per entry. When it spans volumes, it resets EntryCount before StartNextVolume and stores CurrentVolume into VersionNeeded. The header builder writes "Offset of the start of the central directory" from ExtensibleDataSize. The reader seeks to VolumeStart(VersionNeeded) plus ExtensibleDataSize and loops CentralDirectorySize times. All of it is consistent, but only by convention.

The fix I want is a pure rename that aligns each name with its comment. The new names are CentralDirDisk, EntriesOnDisk, TotalEntries, CentralDirSize and CentralDirOffset; DiskNumber already fits and stays. I could instead have fixed only the comments or added wrapper properties. That would leave the misleading names in every expression, such as the locator offset computed as ExtensibleDataSize plus CentralDirectoryOffset. Renaming the fields themselves makes that line read as offset plus size, which is plainly right.

Every use has to move together, because the old names disappear. That covers both central-directory writing loops in this file: the one that builds into readBuffer from readCentralEntries and the one that writes centralEntries to output, including the volume-spanning branch. It also covers the HeaderSize and Build code for HeaderType.CentralDirEndRecord, which decides whether Zip64 records are needed. That check compares the offset against 4294967295 and the total entries against 65536. The Zip64 record fields, the locator, and the classic 16-bit and 32-bit fields all need the new names too, as does the reader that locates and iterates the central directory. The compiler will catch any missed reference, so the risk is in pairing the wrong new name with an old one. I have to map strictly by the existing comment for each field. I will also grep for any other users of these fields, since they are internal and probably used elsewhere in the assembly.

The sentinel logic has to keep working exactly as before. The writer sets the offset to -1 to mean "not yet captured" and fills it from the position of the first entry. In the output path it sets the offset to 0 when centralEntries is empty. The volume branch records CurrentVolume as the start disk only while the offset is still -1, and that now reads as CentralDirOffset == -1 guarding CentralDirDisk, which is what it always meant. The reset of the per-disk count on a volume switch must touch EntriesOnDisk and not TotalEntries, or multi-volume archives would report the wrong totals.

Since behaviour must not change, a test should write archives and compare the bytes with output from the current code. The cases are an empty archive, a few entries, an archive with a comment, one large enough to need the Zip64 records, and a spanned set across volumes. It should then read each back and check that the central directory entries are found and counted correctly.